The user and role management panel in the setting module no longer builds. Its calls that save or delete users, user groups and roles hand their success flag to `NetObjUtil.Send` in a way the helper no longer accepts. The panel also cannot reach its button images and some presenter types, because the namespaces they live in are not imported. I want the panel to compile again against the current network helper and resources, with no change in behaviour. Saves and deletes must still report failure when the server does not confirm them.

The panel saves a user (together with its detail document), a user group, or a role by building a net message with `NetObjAdder.AddSaveDoc`. It then calls `NetObjUtil.Send(nm, false, ref b)` and shows an error when `b` comes back false. The delete path works the same way: each `Filters` branch (User, UserGroup, Role) asks for confirmation and then sends. The other modules that change alongside this one all move their `Send` and `FindDocument` calls from `ref` to `out`. So the helper now reports its outcome through an `out` bool, and every `ref b` here is a compile error. The `using CADvizorSettingTest.Properties` line is commented out because nothing declared that namespace. Now a `Resources` class provides it, so the panel can take its button images from `Resources.ResourceManager` again.

The fix is mechanical: pass `out b` at all six call sites, restore the `Properties` import, and add `using CircuitDesignPresentor.Mvc`, as the sibling panels do. That namespace probably holds the host or bottom-panel types this panel refers to; I still need to confirm which type needs it. I won't add a `ref` overload to `NetObjUtil`. The callers never relied on a value going into `Send`, so an in/out parameter would only hide whether the helper really set the flag. Using `out` makes the compiler enforce that it does.

One point needs care. The comment after the delete branches says `b` stays false when no filter branch runs, so an unknown filter is reported as a failure. With `out`, the value before the call no longer matters to `Send`. It still matters on that fall-through path, so `b` must stay declared with an initial false and not become uninitialised. The compiler would reject reading an unassigned `b` anyway. Each save block checks `!b` right after its own send, and `out` guarantees `b` is assigned there.

Beyond a clean build, a test should check three things. A save whose `Send` reports false still shows the error and does not continue. A confirmed delete returns the flag `Send` produced. Declining the confirmation still returns false without sending. It should also check that an unrecognised filter still ends as a reported failure. Finally, opening the panel should not throw on the restored resource lookup; the images may simply be null.